During a round, the player's dinosaur can be steered by dragging, but tapping the screen does not steer it the same way. After a drag, a tap somewhere else on the screen should turn the player toward the spot that was tapped, so that it heads there. For example, a tap below the player on the screen should send it south. Players expect a quick tap to work as well as a drag. The rest of the round should behave as it does today: the countdown, the clock warnings at 59 and 29 seconds, and the game-over screen.

The round test checks steering only through a drag. After the countdown, "drag 300 0" turns the player from north to east. The test then waits 2 seconds before the later checks. Nothing covers a plain tap. My guess is that steering comes from the drag movement. A press and release with no movement probably produces no turn, so the player keeps the heading the drag gave it. I still need to look at the input handling to confirm this. What I want is for a tap to set the heading toward the tapped point, measured from where the player stands on screen.

I could treat a tap as a tiny drag from the screen centre, but that is wrong whenever the camera does not keep the player centred. So I will work out the direction from the player's projected screen position to the tap point, and turn that into a ground heading. There is one edge case: a tap right on the player gives a zero vector. In that case the heading should stay as it is, not turn into a NaN or snap to some default direction. I also need to check that a drag still wins over a tap, so that the end of a drag is not read as a tap that sends the player somewhere else.

In the test I will add "tap 540 200" after the post-drag show, then wait 2 seconds and show again. The old 8-second wait splits into 2 and 6, so the total time stays the same and the 50.4 s wait before the 59-second warning still lines up. This adds one more bare "show", so the move check and the game-over check each use the next index. The new check compares the after-drag snapshot with the after-tap one. The player's Z should drop by more than 10, and its X should change by less than 8. That shows the player moved toward the tap while its sideways drift stayed limited.